In SettigPanel, SetLangueValue uses terse names: a parameter v and a loop variable b. A caller reading the signature cannot tell what the integer means, and the loop body is harder to scan. The method should read clearly while behaving exactly as it does now.

SetLangueValue stores its integer in lanValue. It then uses Resources.FindObjectsOfTypeAll to collect every MutiLanButtonCtr, including inactive ones, and calls SetButton(lanValue) on each. The summary notes that lastLanValue is left unchanged, so Update raises lanValueChanged on the next frame. None of that is wrong. The trouble is only that "v" says nothing about what is passed and "b" is a throwaway name. I'll rename the parameter to languageId, since that is what it carries, and the loop variable to button.

I'm leaving the misspelled identifiers like SetLangueValue, lanValue and MutiLanButtonCtr alone. Renaming them would touch other files and any inspector or event bindings that refer to them by name. C# callers that pass this argument by position are not affected by the name change. Any call that uses the named argument "v:" would break, so I still need to search for one. Behaviour stays the same, so no new test is needed beyond confirming that the project still compiles.